Dropping and renewing a sales item are handled by two separate forms that largely repeat each other, so fixes and wording drift between them. Renewing should list only items that are not active and set the chosen one back to 'active', matching how dropping works.

Today drop_sales_item fills its combo with distinct item_name values whose item_state is 'active'. Its drop_btn_Click sends a single update that hard-codes item_state='inactive' and shows drop-specific messages. renew_sales_item is probably a near copy with its own renew_btn_Click. I would rather not extend a parallel class, so I'm giving drop_sales_item a protected constructor that takes a renew flag, with the public parameterless one passing false. The flag chooses the list query and the messages, and the target state becomes a parameter set to "active" or "inactive". The renew list has to include rows where item_state is null, not only those that differ from 'active', because a plain <> test skips nulls.

The handler gets a neutral name, save_btn_Click, and becomes protected, and the button field becomes save_btn. The designer code has to change to match. renew_sales_item should then become a thin subclass that passes true, and its old handler goes away. The test should drop SOAP through one form and renew it through the other, calling save_btn_Click on both. It should check that item_state goes to 'inactive' and then back to 'active'.